The UI test suite has local variables that are assigned but never read. Tests write `var db = TestDataFolder.Shared;` only to force the shared test data folder to be created. One test copies the grid's context menu into a variable before using it once. These leftovers raise compiler and IDE warnings and obscure intent. The tests should be cleaned up so they build quietly and read plainly, with no change in behaviour.

In this file, `nowaWizyta` and the new-invoice test both assign `TestDataFolder.Shared` to a local `db` that is never used. The assignment matters only for its side effect. Reading the property probably initialises or attaches the shared test database before `SurgeryDataModel` or the main window is opened. I can't drop the read itself, or the setup could silently stop happening. Discarding it with `_ = TestDataFolder.Shared;` keeps the access, silences the unused-variable warning, and tells the reader it is there on purpose. In the document-delete test, the `usun` local just holds `grid.ContextMenuStrip` for one lambda. Reading the property inside the lambda is just as clear. This assumes it returns the same strip as before, which the earlier "Otwórz plik" click on that property suggests, but I still need to check.

The same idiom should go everywhere it occurs, so the sibling test files get the same treatment. Unused `out int shown` becomes `out _`, and an unused `view` result is dropped. There, a helper named `lekarstwa` is also used on picker grids that hold no medicines, so it gets a neutral name. No test assertions change. The suite passing as before is the check, along with the warnings being gone.